The dump routines for part instances still use variable names copied from module code, such as modEnum, mod, midEnum and modId. Anyone reading or debugging the part-instance logging is misled into thinking modules are involved. The local names should describe part instances. Behaviour and log output must not change.

The code that dumps part instances walks m_partInstances, a dictionary of EPPartInstanceProxy, and calls dump(false) on each non-null value. It then walks the m_partInstancesToLoad queue and logs each non-empty id followed by " (?)". Both loops name their locals as if they held modules: modEnum, mod, midEnum and modId. That looks like leftover naming from similar module-handling code, and it makes it harder to see what these loops actually iterate. I'll rename them to piEnum, pi, piIdEnum and piId so they match the types and collections they work with.

This is a rename of locals only. The null check, the empty-string check, the dump(false) call, the log text and the returned m_partInstances.Count stay as they are. I'll keep the explicit enumerator and while-loop style instead of rewriting the loops as foreach, so the change stays small and carries no risk of changing iteration behaviour. Every use is inside the method, so nothing else needs updating. Since output is identical, a check of the dump log text and the returned count would be enough to confirm nothing changed.